The options dialog in the UI is hard to maintain because several of its controls and handlers still carry designer default names that say nothing about what they are. The tab control is called tabCutoff even though it holds every options page, the "Cutoff Values" page is tabPage2, two labels are label1 and label3, and the handlers are checkBox1_CheckedChanged and chbMotives_CheckedChanged_1. Anyone reading or extending the dialog has to cross-reference the layout code to learn what each one is. These should get descriptive names that match their purpose. The dialog's appearance and behaviour must stay exactly the same.

The options dialog builds a TabControl with five pages: header configuration, cutoff values, default browse folder, motives and modifications. The control is named tabCutoff, which misdescribes it, because it is the container for all the pages and not the cutoff page. The actual cutoff page is tabPage2, with the text "Cutoff Values". On the header configuration page, the label for "General Modifications" is label1, and the label for "Modifications of Interest" is label3. Two CheckedChanged handlers also have poor names. The handler for chbOnlyFirstOcc is checkBox1_CheckedChanged, even though the checkbox itself already has a good name. The one for chbMotives carries a "_1" suffix.

These names are probably left over from dragging controls onto the designer and never renaming them. They don't break anything, but they make the dialog harder to read.

I will rename the field declarations, the instantiations in InitializeComponent, the designer comment headers, every property assignment, the Controls.Add calls, and the SuspendLayout/ResumeLayout pairs. I will also update the Name string assigned to each control, so the runtime Name matches the field: "tabOptions", "tabCutoffValues", "labelMod" and "labelModsOutput". I picked labelMod and labelModsOutput because the labels sit directly next to tboxMod and tboxModsOutput. The pairing then shows up in the names. The handlers become chbOnlyFirstOcc_CheckedChanged and chbMotives_CheckedChanged, following the control_Event pattern the other handlers use. The subscriptions in InitializeComponent have to point at the new method names, or the build breaks.

A cheaper alternative is to rename only the declarations and let the compiler flag the rest. That would leave stale comment headers and stale Name strings behind. Those strings matter, because they are how the designer identifies controls. Anything that looks up a control by name, or a localized resource keyed on the old names, would quietly stop matching. I want to check whether a resx file for this form has entries keyed on tabCutoff, tabPage2, label1 or label3. The resource manager here appears to be used only for "$this.Icon", but the resx still deserves a look. I should also search the rest of the project for string lookups such as Controls.Find using the old names.

The Text values, locations, sizes, tab indices and anchors must stay identical. The order of Controls.Add must also stay the same, because it determines the tab order of the pages and the z-order of the labels. The constant names "Cutoff Values", "General Modifications" and "Modifications of Interest" all remain unchanged. Only identifiers change. The handler bodies stay as they are: each one writes its checkbox's Checked state to Settings.Default.OnlyFirstOcc or Settings.Default.CreateMotives. The same cleanup is happening in the main form's designer code alongside this, with its separators, flow layout panel and accession filter label, so the two forms end up with consistent naming.

There is little logic to test. A useful check is to open the dialog and confirm the tab order and all the label texts look the same. Then toggle the "only first occurrence" and "Create Motives" checkboxes, close and reopen the dialog, and confirm the settings persist. That proves the rewired handlers are still attached. It is also worth opening the form in the designer to confirm it loads without errors.